Today the start program can only run the game from scene 0. There is no way to launch the path-authoring tools, PathCreator and OneScenePath, on the packaged path files. A user should be able to pass PathCreator or OneScenePath as the first argument and get that tools' scene. OneScenePath should start running its routes at once. This lets path exports be produced and checked from the command line.

Right now Main always calls Start. Start sets LocalTest and channel 0, then starts the engine with Scenes.Build and Scenes.Prefab. After that Main either runs N frames, when the first argument is a number and input is not redirected, or it follows commands from standard input. A tool name as the first argument has nowhere to go. The path tools' scene gets built by Scenes.BuildPathTool. It lays out one container per path_ bundle file and wires up both PathCreator and OneScenePath. It takes a flag that ticks OneScenePath's m_bStart. I'll add StartTool. It recognises exactly "PathCreator" and "OneScenePath", starts the engine with a builder that ignores the scene index and has no prefab source, and reports whether it handled the argument. Main falls back to Start when there are no arguments or the name isn't a tool.

I'm making StartTool public rather than folding it into Main. That way the SDK test can drive it directly. The test starts PathCreator, presses "button 开始", waits for the completion count, then starts OneScenePath and checks the 4_ client files. So the command list in the header also gains "button LABEL". Any other first argument, including a number, still goes to the normal start. The frames branch still applies afterwards. It only fires on a numeric first argument, which can never be a tool name.